Several query-model test classes each carry their own private copies of the same scaffolding: a helper that builds an expression-based computed column and adds it to the results, and helpers that serialize a query into XML and read it back. The copies have already drifted apart. One wraps the query in a different root element, and one gives every table the same input regardless of its data ID. The tests should share one save/load path and one way of adding computed columns, so they all exercise the same code the host uses and stay consistent.

In this test class, `AddCalculation` builds an `SQLExpression` by hand. It sets the LHS type to `LHS_STRING` with `ColumnType.Numeric`, assigns the expression text, wraps it in a `Calculation` that uses the alias for both names, registers it with `AddCalculation`, and then adds a `ResultItem` for it. `Save` writes the query inside a `Task` element. `Load` parses that XML and, in its table callback, sets every table's `InputData` to `Catalog.Input("CARS")` with host version 8.1. The persistence test class and another class each hold their own variant of these helpers. The persistence `Save` uses a `Project` element, and its `Load` matches inputs by `DataID`.

These copies are drifting apart, which is the problem. This file's `Load` quietly gives every table the same CARS input instead of resolving by ID, so it is not checking the lookup the host really performs. Three near-identical `AddCalculation`/`AddExpression`/`Expression` helpers also mean three places to fix if the way calculations are built ever changes.

My plan is to move `Save` and `Load` into the shared `Catalog` class, which the tests already use for `CarsQuery` and `Input`. I am taking the persistence test's version because it is the more faithful one: it uses the `Project` wrapper and matches each table's input by `DataID`. For the computed columns, I will call the model's own `AddResultItem(expression, name, alias)` overload and take its `.calculation` rather than building the `SQLExpression` in a test helper. That way the tests go through the same entry point production code uses. I could have moved `AddCalculation` into `Catalog` as well, but that would still hard-code the expression setup in test code. Before relying on the overload, I still need to check that it produces the same numeric, string-typed LHS and registers both the calculation and the result item. If it doesn't, the submit strings these tests assert will change. I also want to confirm which of its two name arguments is which. Passing the alias for both, as the old helper did, covers me either way.

There are a few edge cases. Because `Catalog.Load` resolves inputs by `DataID`, every call here has to pass `cars.InputData` explicitly, or the tables will load with a null input. The old-format tests build XML by replacing `<WhereFilters />` in the saved output. That keeps working as long as the serialized query element is unchanged, and switching the wrapper from `Task` to `Project` shouldn't matter, since the model reads from `DocumentElement`. I still need to confirm that the constructor ignores the root element's name. The version arguments stay the same (3 for the old filter formats, 4.2 for the round trip), and the host version stays 8.1.

Other files need to change too. The persistence tests drop their private `Save`, `Load`, `EGVersion`, and `AddExpression` and call the `Catalog` versions. The calculation tests drop `Expression`. `Catalog` needs `System.IO`, `System.Linq`, and `System.Xml` imports. After that, some `using` directives in this file may be unused, and those are worth tidying up.

The tests already pin down what matters, and they should pass unchanged. The old-format where filters must still produce the expected `WHERE` clause and the `"Twice > 5 AND t1.Make = 'Volvo'"` filter string after loading at version 3. The 4.2 round trip must keep the `IN`/`OR` where string and the `CALCULATED` having string. The alias and calculated-filter tests must still place the `Twice` filter correctly.